Spawn percentages on coins and fuel pickups are off by one. A setting of 30 gives 31 chances in 100, 0 percent still spawns now and then, and 99 is needed for "always". The world decider also counts the starter world's flag, even though new worlds are never picked from that slot. Flagging only the starter therefore keeps the decider on, and world selection can hang. Percent settings should mean exactly what they say, and that case should switch the decider off.

Today Coin hides itself when Random.Range(0, 100) is greater than probabilityInPercent, and gas spawns when the roll is at most the percentage. With integer rolls of 0..99, both give one extra value of 100. That is why the tests use -1 for "never" and 99 for "always". In checkWorldDecider the loop looking for a true flag starts at index 0. A decider with only the starter flagged passes the check, yet addNewWorld never picks index 0, so its random loop has nothing it can land on.

I'm switching both pickups to a strict comparison, so 0 never spawns and 100 always spawns. I'm starting the decider scan at index 1 and updating the comments to match. I could keep the inclusive compare and tell users to subtract one, but that is what confuses people now.

The rule tests must follow. In the "always collect" drive test the starter's coins go to 100 instead of 99. The spawn-rate assertion should expect zero at 0 and a full count at 100 for both coin and gas; Spawned probably enables the object repeatedly and counts survivors. The 30-percent range check stays as it is. The decider test should set worldDecider[0] true, then assert worldDeciderEnabled is false, so it pins the starter-only case rather than the all-false one. Separately, the bob timers now start relative to Time.time, and gas ignores a second trigger once wasHit is set. Any test that fires OnTriggerEnter twice probably needs a look.